The viewer's start-point flow does not behave as it should. After a model is imported, the player is asked to pick a start point on an overhead map. A click that lands off the model should leave the marker where it is. Today it throws the marker to the world origin. Nothing checks the whole flow: the player placed at the model's marker, the map over the model, a valid click moving the marker, and validation moving the player there. The VR menu should also persist across reloads of the viewer scene and follow the new rig's head, not the old one.

In the click-to-set-position script, `playerStartPosition.transform.position = hit.point` runs after the `Physics.Raycast` check, outside its braces. When the ray misses, `hit` keeps its default value, so its point is probably the zero vector and the marker jumps to the origin. The assignment belongs inside the branch where the raycast succeeded. Then a miss simply leaves the marker alone. That is the smallest fix, and it keeps the `Debug.Log` next to it.

The scene harness also stands in the way of testing the flow. `ViewerDoors` runs before `ViewerImport` and `ViewerVrml`, and it builds its own `[VRTK_SDKManager]`, `CameraRig` and `Camera (eye)` when they are missing. It also puts `S_ZENRILIO_PERSISTANT_PLAYER` on the rig, so the whole rig survives scene loads. The current test asserts exactly that, and also that the height slider rejoins the old rig. That does not fit the flow I want to test. The rig should be the one the viewer builds, and after a reload it should be that scene's rig. What carries over is only the VR menu.

So I move the `ViewerDoors` call after `ViewerVrml` and have it look up the existing rig instead of creating one. It then adds the rotate and height components fresh each time. It wraps the player panel in a `GeneralUI` so the start-point screen can hide it. For the VR menu, it reuses one found by name, or creates one that unparents at start and persists. Either way, it points the menu's `S_ZENRILIO_FOLLOW_SMOOTH.target` at the current eye. I considered keeping the persistent rig and re-linking the new controls to it, as the code does now. But that leaves two rigs fighting whenever the scene has its own, and the importer probably expects the rig it placed. The old test's closing part becomes a check for two things. The single persistent object is the menu's game object. Its follow target is the new `[VRTK_SDKManager]/CameraRig/Camera (eye)`.

The new test drives the full flow. It writes a small VRML house and feeds the file dialog its path through stdin. The house has a 4 by 3 m floor, a `HOMME` marker translated to 1 0 1, and an Anchor door. It imports through `S_ZENRILIO_VRML_IMPORTER.openVrml` and waits for `projectIsImported`. The config turns the login off, so the statistics panel is skipped and the start-point screen comes up at once. The test then checks several things:
- The rig stands at (1, 0, -1), and `HOMME` is hidden.
- The map camera sits 1.7 m above the model's centre at (2, 1.7, -1.5), with the marker below it.
- `SelectStartPointUI` is shown and `GeneralUI` is hidden.

A click an eighth width right and a tenth height up from the screen centre must move the marker by the amounts that a 3.5 m half-height, 16:9 view gives.

The edge cases are the point of the fix. A click far right, past the floor and its margin, hits nothing, and the marker must not move; before the fix it would have gone to the origin. A click on the left side belongs to the menu and must not move the marker either. Since `HOMME` is inactive, I add a helper that finds scene objects even when they are inactive.

Last, the test presses Validate. After 0.5 s the please-wait screen must show. After another 0.6 s the player must stand on the picked point. By then the map camera, the please-wait screen and `ValideStartPoint` should be gone, and `GeneralUI` should be back.